Each tier method in PatternController that spawns a random pattern uses a local flag called `hasRand`. The name suggests it has something to do with randomness. It doesn't. It records whether the chosen case already gave the new pattern its own spawn height, so that the y = 11 fallback can be skipped. Anyone reading or adding cases has to work that out from the surrounding code. I'd like the flag renamed in every tier so it says what it tracks. Spawn behaviour must not change: every pattern should still appear at exactly the same height as today.

Each tier method has the same shape. It rolls an integer with `Random.Range`, rerolls in the first three tiers when the value matches the previous one, and switches on the result. Most cases instantiate one prefab, set its `transform.position` to a fixed height, and set `hasRand` to true. After the switch, if `hasRand` is still false, the pattern is moved to y = 11. The comment above that check in the first tier says it plainly: layouts without their own height go to y = 11. The flag is purely a "position already assigned" marker. The random roll happens before it and is never read through it.

The problem is naming alone. `hasRand` reads as "has a random value" or "was randomised", which sends a reader looking for randomness it doesn't touch. That matters most when someone adds a new pattern case. They need to know that setting a height must be paired with setting the flag, or the fallback will overwrite that height with 11. The name `hasPosition` says exactly that: this case gave the pattern its own position.

I considered going further. The flag could be dropped by assigning the y = 11 default before the switch and letting cases override it. Each case could also return a height that is applied once after the switch. Either would remove the duplicated position-then-flag pair in every case. But both change the order in which positions are written, and they touch every case across four methods. That is a harder review than this task needs. A straight rename keeps the control flow identical, so I can check it by reading alone. Restructuring can be a separate change.

I need to keep some details intact. Not every case sets the flag. At least the first and second tiers have cases that only instantiate and rely on the fallback, and those must stay that way, or their patterns would keep the prefab's own position instead of y = 11. In the last tier, the comment says every case sets its own height, so the fallback never fires there. I'm still renaming the flag in that method so all four read the same. The fallback dereferences `newPattern`. It is only non-null because every value `Random.Range` can produce has a matching case, since the upper bound is exclusive. The rename doesn't affect that, but anyone changing the ranges should keep it in mind.

The flag is a local declared separately in each method, so nothing outside these methods can refer to it. Every declaration, every assignment inside the cases, and every `if(!…)` check has to change together, in all four tiers. A missed one will fail to compile, so an incomplete rename can't slip through silently. The tier comments about y = 11 already describe the behaviour correctly and don't need rewording.

A test should pin down that spawn heights are unchanged. For each tier and each roll value, the instantiated pattern should sit at the height its case assigns. Cases that assign none should sit at y = 11. Because the roll comes from `Random.Range`, this probably needs either a seeded `Random.InitState` or a way to drive the value directly, which still needs a look. Even without such a test, confirming the project compiles and the spawn positions are unchanged in play is enough for a rename like this.